The replication target side is being extended so that Hyper-V sessions, which have no replication host and keep each disk as delta files, can run alongside VMware. The shared target base and related contracts are being reshaped for this, and the VMware target provider no longer builds against them. Its constructor should keep building with the same inputs and keep VMware sessions in their current, non-delta storage behaviour, so that existing VMware replication is unaffected while Hyper-V support is added.

The VMware ReplicationTargetProvider constructor forwards to the base with a named argument, alwaysUseTempFolder: false, and passes a lambda that builds a ReplicationRepositoryProvider from the temp-folder builder and the logger, falling back to BlankLogProvider.Instance when the logger is null. It throws ArgumentNullException when vddkFactory is null. The base now expresses this choice as a delta mode, which is how the Hyper-V path keeps each disk as delta files. The old parameter name no longer matches, so the named argument breaks the build. VMware is the non-delta case, so I pass false under the new name, deltaMode, rather than inventing a mapping from the old flag.

The tempFolderBuilder parameter type is written as Contracts.Interfaces.PathBuilders.IDisposableTemporaryFolderProvider. Inside the Lannoto.Providers.Replication namespace, a leading "Contracts" probably resolves to Lannoto.Providers.Replication.Contracts first, not to Lannoto.Contracts. I want no doubt there, so I write the full Lannoto.Contracts.Interfaces.PathBuilders path. I considered adding a using alias instead, but a fully qualified name in the signature is local and leaves no doubt. The rest of the constructor stays as it is: the repository lambda, the logger fallback and the null check on vddkFactory.

Other files move at the same time. There are enum renames (ReplicationOpenMode.Add and Unknown, ReplicationSessionStatus.Error, HostOperatingSystemType.Unknown). ReadFull is called through StreamExtension explicitly, and the session info now takes its host type from sessionDetails instead of hardcoding Vmware. Any other callers of the base constructor still need a look for the renamed argument. A test should build the VMware provider and confirm it runs in non-delta mode, and that a null vddkFactory still throws ArgumentNullException.